The open-table (点餐开单) form only works when the table-selection screen hands it the tables to open. Opened straight from the menu, it has no tables, so it shows an empty order. If the logged-in user belongs to no store, it has no store either. I want the form to ask for the missing store first. If no tables were passed in, it should then ask for one or more table codes. It should open only free tables that exist, and close cleanly if the user cancels or enters a bad code. This lets staff open a table without going through the table-selection screen.

Today the load handler sets `当前门店` from `GetMerchantInfoEntity()` if it is null. It then walks `桌子Lst` to build the order rows. Nothing covers the two gaps. `GetMerchantInfoEntity()` can still return null for a user with no store. And `桌子Lst` is empty when the form is not launched from the table-selection screen. In both cases the form carries on and gives a blank or broken order, not a clear refusal.

For the store, I'll ask with the existing store-selection dialog (`Frm选择门店`) and load the entity by the chosen ID. The order form has the same gap, so I'll put this in an `internal static 选择门店(IWin32Window)` that both forms can call, not copy it. Cancelling returns null.

For the tables, the cleanest fit is to produce exactly what the selection screen would have passed: `DataGridViewRow`s whose cells are named Col桌子ID, Col桌子编号, Col房间, Col茶位费, Col茶位费价格, Col规定人数 and Col茶位费ID. That way the existing loop over `桌子Lst` stays untouched. It probably reads cells by those names, which I should confirm. Rewriting the loop to accept a second shape of input would split the logic. Instead I'll build a throwaway `DataGridView` with those columns and `AllowUserToAddRows` off, so there is no placeholder row. Then I add one row per code. Each code comes from `FrmInputBox`, split on both ASCII and full-width commas with empties dropped. The query joins `CanYinTable` to `ticket_kind` for the seat-fee name and price. It defaults nulls, skips deleted rows, and returns `State` last. I resize the item array to 7 so the state column drops off and the values line up with the grid columns.

Edge cases: a code that does not exist, or a table whose `State` is not 0, shows a message and aborts the whole entry. Nothing is added to `桌子Lst` until every code has passed, so a half-validated set never reaches the loop. Cancelling the input box also returns false. In the guard condition, `&&` binds tighter than `||`. So a null store always closes the form, and a non-empty `桌子Lst` skips the prompt entirely. That keeps the normal path from the selection screen as it was. On any failure the form calls `Close()` and returns.

A test should cover these cases. Opening from the menu as a storeless user shows the store picker, and cancelling it closes the form. Entering "A1，A2" with a full-width comma yields two rows with the right room, seat count and seat-fee values. An occupied or unknown code shows the message and closes without opening anything. Launching with tables already passed never prompts.